In DesignProviderTransport, the private field that holds the engine GUID is named engineGUIDt_. The stray "t" makes it look like a typo or an unrelated field. Give it a name that matches the EngineGUID property it backs, so the class reads cleanly. Behaviour must not change.

DesignProviderTransport keeps the engine GUID in a private string field, engineGUIDt_, which starts as string.Empty. The constructor that takes an IDesignProvider and an engine guid assigns it, and the read-only EngineGUID property returns it. The trailing "t" has no clear meaning, so the name does not line up with the property. Renaming the field to engineGUID_ fits the underscore-suffix style already used here and makes it plain that the field backs EngineGUID.

The field is private, so every reference should sit inside this class: the declaration, the constructor assignment and the property getter. I still need to search the class for any other use before renaming. The public EngineGUID property keeps its name, so callers and any serialization that goes through the property are probably unaffected. A name-based reflection lookup of the private field would break, and that is worth checking. I am doing the same kind of cleanup on unclear local names in the row-unfolding code, so this fits that pass. Any test only needs to confirm that EngineGUID still returns the value passed to the constructor and is empty otherwise.